Two call sites in this dataset-handling code carry redundant explicit `(object)` casts. One is where the serialized dataset is written to the "files" path. The other is where a new dataset's list item is created. The casts add noise without changing behaviour and should go, so the code reads cleanly.

In the save path, the code hands `this.serializedDataset` to `JsonConvert.SerializeObject` with an explicit `(object)` cast. The result is written with `WriteAllText` to the "files" path under `storedDataset.folder`. In the new-dataset branch, `SuperListBoxItem` is constructed with `storedDataset.key` and `storedDataset` each cast to `object`. For the serializer, upcasting a reference argument to `object` is implicit, so the cast adds nothing. For `SuperListBoxItem`, I'm inferring that the first two parameters are `object` from the casts themselves. Given that, the casts read like leftovers and obscure what is actually passed.

I plan to drop just the casts and leave every other argument as it is. The risk is overload resolution. If `SerializeObject` or the `SuperListBoxItem` constructor has an overload that binds more specifically to the uncast types, behaviour could change, so I still need to check both signatures. If `key` is a value type, boxing still happens implicitly. A quick test should confirm the written JSON and the inserted list item are unchanged.